Heroes brought into battle do not keep their own health. A hero whose runes add health still starts a fight at 100 hp, and its maximum is not raised to match, so its health bar is wrong. A few fighter skills also misbehave. Dennis's skill 20 replays its sound every frame it runs instead of once at the start. One right-facing projectile spawns with a degenerate rotation. One of the skills that checks a Woody animation ends on the wrong animation name. The wanted outcome is that a hired hero fights with its full health as both hp and maximum, and that these skills play, face and finish correctly.

The init routine copies the hero's stats into the fighter and sets hp to hero.hp plus hero.FHp. It never touches hp_max. Start then unconditionally sets hp and hp_max to 100. Because init runs before Start, the hero's health is overwritten. A rune that adds 7 health ends up as 100/100 instead of 107/107. Moving the defaults into Awake would also work, but guarding them is the smaller change. In Start I set the 100 defaults only when hero is null, so fighters not built from a hero keep their old behaviour. In init I also set hp_max to the truncated hp, so the bar's maximum matches the hero's starting value. The guard depends on init assigning the hero field before Start runs, which I should confirm for each spawn path.

The remaining fixes are local. In the ExGalibang branch, new Quaternion(0,0,0,0) is a zero quaternion and not a valid rotation, so the right-facing case becomes Quaternion.identity. The left case, (0,1,0,0), is a proper 180° turn about y, so it stays. For ActionSkillId 20, PlaySkill(20) currently sits before the stage checks and fires on every frame the skill is active. It belongs inside stage 0, next to the start animation. In the block whose stage 2 waits on "davis_skill12ing", that animation never plays, so the check ends the skill immediately. The name it should wait on is "woody_skill17ing", the looping animation of this skill.

A test should hire a hero whose rune grants extra health, start a fight, and assert that the role's hp and hp_max both equal 100 plus the rune value. For example, a type-2 rune worth 7 should give 107 for each. The other fixes are harder to assert directly. They are probably best checked by hand in play.